Two plausibility checks on the tool table, one in each of two readers, walk gerber.Group.Observer.Symbols as key/value pairs. They never use the key and reach every size through kvp.Value, which makes the edge-tool and out-of-range tests noisy to read. Make the loops read clearly in terms of the symbols themselves. Counting and thresholds must stay exactly as they are, so the warnings users see do not change.

Both loops enumerate the Symbols dictionary as KeyValuePair<int, SymbolShapes.SymbolBase> and read only kvp.Value.Size. The first loop counts a size of exactly 1 as an edge tool. The second rounds to 3 decimals with System.Math.Round before the same test. In both, any other size with Size × 25.4 under 75 or over 15000 adds to normalnumber. The integer key plays no part in any of this, so I will iterate over Symbols.Values and name the loop variable symbol. Every test then reads symbol.Size.

A shared helper could take both loops, but their edge-tool tests differ: one compares exactly, the other compares after rounding. Merging them would need a parameter and would risk changing behaviour. A cleanup should not carry that risk, so I keep the two loops separate and only change how they enumerate. Dictionary value order follows the same enumeration order as the pairs, and the counts do not depend on order anyway. edgenumber and normalnumber should therefore come out identical. A test should feed a symbol set holding a size of 1, one near 1 that rounds to 1.000, a small one such as 0.5, a huge one and a normal one. It should then confirm both readers report the same edge and implausible counts as they do today.